Setting a [NotifyPropertyChanged] property to a value equal to its current one is silently dropped. Nothing is stored and no PropertyChanged is raised. Some properties need every assignment stored and announced, even a repeated one. Those properties should be able to opt out of the equality check.

Today OnPropertySet compares args.Value with args.GetCurrentValue() through Equals. If they match, it returns before ProceedSetValue, so the value is not stored and the event is not raised. Calling Equals on a null new value throws. That is fine for most properties, but some need every set to be stored and announced. I want a per-property opt-out. I considered changing the aspect globally or adding a flag on the aspect itself. A marker attribute on the property is the narrowest choice and leaves every other property as it is. The check reads args.Location.PropertyInfo.IsDefined with inherit true, ahead of the Equals call.

Because the attribute check runs first and short-circuits, a marked property also no longer throws on null at this point. The comment should say the null throw applies only where the check runs. I am defining a property-only SkipPropertyEqualityCheckAttribute. Tests should cover three cases: a marked property raises PropertyChanged on an equal value, an unmarked one still does not, and assigning null to a marked property no longer throws at the Equals comparison.